Some callout shapes crash when their adjustment list is shorter than the shape expects. This one takes up to six values (end, bend and start point, each Y then X). If a file gives only the first one or a few, building the outline or working out the bounds throws an index error, and the whole drawing fails to render. Instead, the shape should use whatever values are given and fall back to its usual default positions for the rest. Full six-value lists and empty lists should keep drawing exactly as they do now.

Right now both CreatePath and the later method that fills startX, startY, endX, endY, bendX and bendY branch on the adjustment list. In the later method the guard is adjustValues being non-null with Count greater than zero. When that holds, the code reads indices 0 through 5 straight away and scales each by Width or Height over 100000. The doc comment on CreatePath even states the assumption: once the list is non-empty, six items are needed. A list of one to five entries passes the guard and then hits an out-of-range index on the first read past its end. Such lists are valid input, and producers often write only the adjustments that differ from the defaults.

The layout is end Y, end X, bend Y, bend X, start Y, start X. Index 0 (endY) is always there once Count is above zero, so that read can stay as it is. Each of the other five reads needs its own check that Count is greater than its index, with a fallback to a default fraction of the size. For the fallbacks I plan to use -0.46667 of Width for startX, 1.125 of Height for startY, -0.08333 of Width for endX, -0.16667 of Width for bendX and 0.1875 of Height for bendY. I still need to confirm these match what the empty-list branch produces. If they don't, a partial list would place the missing points somewhere different from a shape with no adjustments at all.

I weighed two other approaches. The first treats any list shorter than six as empty and uses the full set of defaults. That's simpler, but it throws away values the file actually supplied, and those are usually the very ones that matter. The second pads the list to six before reading it. That changes the shape's stored data as a side effect of drawing, which I'd rather avoid. A guard per item keeps the supplied values and leaves the data alone. It's repetitive inline. I'm writing it the same way in the sibling callout shapes, which share this exact read pattern, so the code stays easy to compare across them.

The same six reads appear in two places in this file: the else branch of CreatePath and the non-empty branch of the later method. Both need the identical change, or path building and bounds would disagree on where the pointer ends. The min/max logic after the reads, which works out the overhang on each side, takes the six floats as they are, so I don't expect it to change. The CreatePath doc comment should now say that items missing from a shorter list keep their defaults. The other callout shapes with six-value lists get the same treatment. The four-value variant gets the matching change with its own defaults.

On edge cases: a list with more than six entries still reads only the first six, as before. A count of exactly six takes every value from the list, so existing documents render the same. A count of one keeps only endY from the file. Any count from two to five keeps a prefix, so end X comes before the bend pair and the bend pair comes before the start pair. The empty and null cases still go to the existing branches that skip these reads.

Tests should cover list lengths from one to six for both the path and the bounds method. Each length should complete without throwing. For each length, every point coordinate up to Count should come from the list, and the rest should equal the default fraction times Width or Height. One case should show that a full six-item list gives the same result as before, and one that an empty list is unaffected.